In multi-group export, an intercept line is dropped whenever the displayed group's intercept value is zero, even if other groups have nonzero intercepts. Those group-specific intercepts silently disappear from the model. Also, when the group labels mix names with blanks, the blanks are not filled in. The export should keep an intercept whenever any group needs it, and should fill blank group entries with NA for label vectors as well as for numeric ones.

Right now the intercepts section tests IsZero(v.Value2), and that reads only the group currently on display. The line it writes, though, is built from PremultiplyByVec(value2ByGroup, v.MyIndex), which covers every group, as in "y ~ c(m1,m2) * 1". So if the shown group has zero and another group does not, the whole intercept is lost. I'll instead check across all columns of value2ByGroup, from 0 to GetLength(1), for row v.MyIndex - 1. The intercept is then skipped only when every group is zero. Moving the check onto v.Value2 from another group won't fix it, because the value in the shared matrix is the one that counts.

In the multiplier builder, the branch for at least one non-blank label runs only when every non-blank label is numeric. A mix of names and blanks probably ends up somewhere else and leaves empty slots, which gives broken syntax such as "c(a,)". Widening the condition to numeric-or-nonnumeric lets blanks become NA in both cases. I still need to check what the code that follows this branch does for pure label vectors. Tests should cover a zero intercept in the displayed group with a nonzero one in another group, an intercept that is zero in all groups (still left out), and a label vector with one blank group that should come out as NA.